The TreeGrid export converter code has picked up some noise that makes it harder to read and maintain. There is a redundant cast when handing the created workbook to the export routine. The column-width calculation carries a stray unary plus. A leftover double semicolon sits in the stacked-header export. Some local names are unclear or don't follow camelCase. Elsewhere in the converters there are unused locals and a "Htperlink" typo in a documentation comment. I want this cleaned up so it reads clearly and passes analyzers, with exported output exactly as it is today.

The Excel export path creates an ExcelEngine, creates a workbook, sets its Version from excelExportingOptions.ExcelVersion, and passes it to ExportToExcel with an explicit `as IWorkbook`. Workbooks.Create() probably already returns IWorkbook, which would make that cast a no-op. Before dropping it I'll confirm the return type and make sure the call still resolves to the same ExportToExcel overload. If overload choice depended on the static type, removing the cast could quietly change behaviour.

In the column-width block, both branches compute the width with `(int)+(...)`, once from the column's ActualWidth and once from DefaultColumnWidth. The unary plus on a double does nothing, so a plain `(int)` cast gives the same value. The truncation toward zero stays the same, and so does the NaN guard on ActualWidth, so only the spelling changes.

The stacked-header export takes the starting cell, widens it to its MergeArea when it is merged, and builds a range from excelRowIndex minus incrementCount through excelRowIndex. That range is merged, centred, styled and given its text. The names cRange and cRange1 tell the reader nothing, and the first line ends with `; ;`. I'll rename them firstCell and headerRange and drop the stray semicolon. Everything else stays the same: the index arithmetic with maxlevel, the stackedColumnIndex == 0 special case, and the handler flow where cellArgs.CellValue overrides the text unless Handled. The reassignment of firstCell to its MergeArea must remain, because headerRange takes its start column from it. In the style-creation branch the local ExportCellArgs is PascalCase, unlike every other local. I'll rename it exportCellArgs and leave the Handled check returning null unchanged.

I'm not fixing the odd indentation around these blocks, and I'm not restructuring logic. Keeping the cleanup purely mechanical keeps the risk low and the review easy. Reordering or extracting helpers might read better, but it would mix behavioural risk into something meant to be cosmetic.

The PDF converter gets the same treatment. The hyperlink branch copies value into colText only to read it back, so I'll use value directly in both the differing-binding and same-binding paths. In the stacked-header loop, rowIndx is computed with IndexOf and never used, so it goes. I should check that nothing further down that loop reads it. Removing it also saves an O(n) lookup per column. The options class comment gets "Htperlink" corrected to "Hyperlink". All of this is rename and removal and should need no other edits.

Tests should pin down that output is unchanged. An export with ExportColumnWidth on and off should give the same pixel widths, including fractional ActualWidth values being truncated. A tree grid with stacked headers, including one at stackedColumnIndex 0 and one spanning a merged start cell, should give identical merge areas, alignment and text. The same should hold both with and without a cell-exporting handler, and with Handled set. PDF hyperlink export should still produce the same link text and URL for both binding cases, including a null value giving empty text. If comparing output against the current code is practical, that is the strongest check.